The migration window has a number of small faults that add up. When a gap is found, the old daily backups are looked for in the wrong folder, so they are never deleted. Scanning for missing days compares full paths as if they were bare names. A failed package is silently ignored, so nobody learns that a day did not get packed. A stop-service failure is reported with the wrong message. The export-folder tooltip shows the elapsed-time hint. A non-numeric worker count passes validation. The timing chart leaks drawing resources and can run out of colours. I want these to behave correctly and to report failures visibly.

Several spots in the form work on file names, and each has the same flaw. In the gap cleanup, the backup name is built as the day plus "dailybackup.bak" without `_exportTo`, so `File.Exists` looks relative to the working directory and the stale backup stays. In the missing-day scan, `Directory.GetFiles` and `Directory.GetDirectories` return full paths. `file.Substring(0, 8)` then takes the drive and folder prefix, and `IsInteger(dir)` never matches a full path. Taking `Path.GetFileName` first, and prefixing `_exportTo` in the cleanup, makes all three compare what they were meant to. I keep the loop variable name `dir` for the short name so the comparisons below it read the same.

The packing thread is the most serious case. It calls `DbUtil.DbAPI.BuildDailyBackup` and ignores the result, and the catch block is empty. A failed package is therefore invisible, although the day is probably still not marked packed. I want a false return to be treated as a failure: throw an `IOException` so it reaches the same catch as any other fault. That catch should write the message to the log and post a user log line naming the day. To name the day, `newly` has to be declared outside the try. I reset it to null on each pass, so a failure before dequeue does not post a stale day. `ThreadAbortException` should not produce a user message, because it means the thread is being stopped, not that packing failed. The new message string has to exist in the resources, which still needs a look. Retrying inside the thread is not the aim: per the comment, the next run exports the day again.

Some fixes are plain slips. The tooltip for `textBoxExportTo` should use its own hint key, and the stop-service failure should post `Utility_Migrate_FailedStopService`, not the plain stop-service text. In the day-status code, `dayNoDash` should start from `yyyyMMdd`, the key being checked, not from `value`. The worker field should be checked with `IsInteger`, not only for being non-empty, so text like "abc" is rejected before it is used. The log broadcast loop counts `tabControlTask.TabPages` but indexes `_logForWorkers`; if the two differ it can throw, so it should be bounded by `_logForWorkers.Count`.

The midnight rescan currently fires once the hour is 1 or later, even mid-run, and it resets `_newDayProcess` while workers are busy. I want it also to require `_running <= 0`. The comment says a run's end schedules the rescan again. I should confirm that path really exists, or the rescan could be skipped until the next timer tick.

The timing chart leaks GDI objects. The white brush and the clip region should be disposed. Setting `Graphics.Clip` copies the region, so disposing it afterwards should be fine, but I should check that the clip still applies. Each pen should be disposed after its line, and the previous `_bmpTiming` should be disposed only after the picture box holds the new bitmap. `nPell = cnt` can also index past `TableColor` when there are more workers than colours, so it should wrap with a modulo.

Tests should pin down these cases. A gap deletes backups under the export folder. The scan reports a day folder with no backup when the paths are absolute. A false return from `BuildDailyBackup` leaves the day unpacked and posts a message. A non-numeric worker count is refused. The chart draws without error when there are more workers than `TableColor` entries.